Saving the folder settings when the app closes fails if the user never picked an input file. The last source folder should then just be left alone, and the destination folder should still be saved. Separately, opening the help manual from the menu breaks under Mono. Both should work there too.

When the settings are saved, the code calls setUltimaRutaOrigen with System.IO.Path.GetDirectoryName(AbrirCartDlgOpen.FileName) every time. If no input file was chosen in the session, FileName is empty. GetDirectoryName probably throws or returns something useless for an empty string. So the stored source folder gets lost, or the save fails before setUltimaRutaDestino runs. I'll guard the call with a check that FileName is not "". When it is empty, the last saved source folder stays as it was and the destination is still written. A test should save once with an empty FileName and once with a real path, then reload. It should check that DirDestinoTxt and the dialog's InitialDirectory both come back correctly.

In iAyuda, ShellExecute is called with Nothing for the parameters argument. Mono cannot marshal Nothing back for that argument. An empty string means the same thing to ShellExecute, which is to pass no arguments, so I'll pass "" and leave a comment saying why. The other arguments stay the same.